The card-handling code in the Monopoly namespace has some naming that misleads readers. In GenerateCard, the local that holds the instantiated card is named as if it were a prefab. In UsedChanceCard and UsedCommunityCard, a plain local uses the m prefix that the project keeps for member fields. HidePreviewCard also declares a child count it never reads. These make the code harder to follow and cause compiler warnings. Please tidy them so that names reflect what they hold and unused locals go away. Game behaviour must stay exactly the same.

GenerateCard asks mGame for the Property with the given ID and switches on its mType. For each tile type (City, Station, ElectricCompany, Waterworks, IncomeTax, SuperTax) it passes the matching prefab from mCardPrefabs to mPlayerCardsController.GenerateCard. It then reads the Card component from the object that comes back, loads the type-specific properties, calls OnCardGenerated, and returns the component. The local holding that returned object is called cardPrefab. The actual prefabs are the mCardPrefabs fields, though, and the value returned is probably an instance. So the name suggests the wrong thing, and a reader could think OnCardGenerated receives an asset rather than the live card.

The fix is to rename that local to cardObject everywhere it is used: its declaration, each case's assignment and GetComponent call, and the OnCardGenerated call. Every call and argument stays as it is, so behaviour cannot change. One edge case is worth noting and is unchanged. If mType matches none of the cases, the local stays null, and OnCardGenerated receives null for both the object and the component. Renaming does not change that, and this task is not about fixing it.

In UsedChanceCard and UsedCommunityCard, a local named mCard takes element 0 of mChanceCards or mCommunityChestCards. It is then removed from that list and, unless its mCardID is 10 (chance) or 11 (community chest), added to the matching used list. Elsewhere the m prefix marks fields, so a local with that prefix reads like a field and could hide one if a field of that name ever appears. I'll rename it to card in both methods. The ID checks and the Remove/Add order stay exactly as they are.

HidePreviewCard stores oldParent.childCount in a local and never reads it. The method goes on to foreach over oldParent and reparent each child to newParent. I'll drop the unused local. I considered whether anyone depended on that count, for example to guard against changing the hierarchy while iterating, but it is read nowhere in the method. Taking it out changes nothing about how the loop behaves, and whether reparenting during the foreach is sound is a separate question that this tidy-up leaves alone.

I also thought about a wider pass, such as pulling the repeated GenerateCard/GetComponent pair into a helper keyed by tile type. That would change the structure of the method and is more than this task needs. The repetition is harmless, and keeping the changes to renames and one removal keeps the review trivial. Other files in the project probably get similar naming tidy-ups. Nothing here changes a public signature, so callers need no updates.

Since the intent is that behaviour stays identical, tests should confirm it. Generating a card for each tile type should still return a component loaded with the property's data and still fire OnCardGenerated with the same object. UsedChanceCard should still drop card ID 10 and recycle the others, and UsedCommunityCard should do the same with ID 11. HidePreviewCard should still move every child from the preview parent to the hidden parent. A clean compile without the unused-variable warning is the other check.